When a Hungry Games round ends and a baby's player has already left, the end-of-game code throws on the missing baby. The game should finish cleanly, and the remaining babies should still get their win cameras and fly-ups without errors.

In GameStateController, the end-of-game branch loops twice over babyObjs. The first pass sends DeactivateWinCam and TurnOffPlayer to each baby's first child. The second pass checks BabyStats.dead and sends ActivateWinCam and EndGameFlyUp to babies still alive. When a player leaves, their baby object is probably destroyed, but its slot in babyObjs stays. Dereferencing that slot in either loop fails, and the end sequence stops partway through. I'll skip null entries in both loops. Compacting the list instead would change the indices, and other code may depend on them.

In the test, three babies spawn, one slot in s.gsc.babyObjs is set to null, and the other two are marked dead. BabyWins is then called directly, and the test asserts Host.Errors is empty. Nulling the first slot checks that the loop goes on past a missing entry rather than stopping.